The rune row layout can't turn off the hand gap. The gap end of 0 is meant to mean "no gap", but a config like gap from 0.7 to 0 still shoves every row between 0 and 0.7 past the gap. With the gap end at zero, rows should just step down evenly from the top.

RuneRowsFromTop decides whether a gap exists only from its width: if hi - lo exceeds 1e-4 it treats the band as a gap, and rows landing in it, edges included, are moved past it. Since lo and hi come from the two ends whichever order they arrive in, a gapFrom of 0.7 with gapTo of 0 becomes a band from 0 to 0.7. A top of 0.3 then lands inside and jumps, though a zero gap end is how the gap is switched off. I'll also require Math.Abs(gapTo) above 1e-4 before treating it as a gap, and update the summary to say so. I'm only checking gapTo. A gap that starts at 0 with a non-zero end is still a real band, so treating gapFrom of zero as "off" would break that.

A test should pin both cases. Top 0, spacing 10, gap 15 to 25 still gives 0, 10, 30, 40. Five rows from 0.3 stepping 0.1, with gapFrom 0.7 and gapTo 0, give 0.3 to 0.7 untouched. Compare them after rounding, because float steps drift.